This configuration panel does not build against the current DTMOm object model. It compares parameter kinds and value states using names the model probably no longer defines, and it imports two event namespaces it probably doesn't need. As a result, out-of-range range or list values may not reach the panel's invalid-value handling, list image drawing may not happen, and inaccessible fields may not be marked correctly. The panel should build again, flag invalid and out-of-range values, draw images for list parameters, and show inaccessible enabled fields as locked and read-only, consistent with the sibling panels.

Right now this panel works out a field's state in several places. Three value-change handlers fetch the BaseConfigParam through retrieveFieldFirstLevel using mcFieldProp's class and field names. Each one checks whether GetParamType() returns ParamType.RangeConfParam or ParamType.ListConfParam, and whether ValueType is Invalid or NotSupported. If both hold, it calls panelParent.HandleInvalidValue(true) and returns. Three other handlers call DrawImageInScreen only when the type is ListConfParam. The 4mA, 4mADefault and 4mARange setup code marks a field read-only and sets its value type to NotAccessible when the field is not IsAccessible but is enabled.

The trouble is the names. The sibling panels are being moved to ParamType.RangeConfigParam and ParamType.ListConfigParam, and to eValueType.Invalid, OutOfRange and Locked. They currently use a different naming scheme in each file: Range/List, RANGE_TYPE/LIST_TYPE, RC_PARAM/LRC_PARAM, with value states like Unavailable, OUT_OF_RANGE_*, SATURATED_VALUE and MISSING. So the names this file uses, RangeConfParam, ListConfParam, NotSupported and NotAccessible, are probably not members of the enums the DTMOm assembly exposes, and the file fails to compile. I want one vocabulary across every panel, and the one that matches the model's class names, RangeConfigParam and ListConfigParam, is the obvious choice.

I'll go through each comparison by hand rather than adding aliases or a helper. Aliasing the old names would keep four different dialects alive. A shared helper would be a bigger refactor, touching every panel's control flow, and this change is meant to restore correctness. Switching the enum members and leaving the logic alone keeps the early-return structure and the HandleInvalidValue call exactly as they are.

The value-state mapping is where I need to be careful. For the invalid check I'm replacing NotSupported with OutOfRange, because the other panels settle on the pair Invalid and OutOfRange. That means an out-of-range range or list value now triggers HandleInvalidValue(true) and stops the handler. I should also confirm no other branch in this file still expects a NotSupported-style state. For inaccessible fields, Locked replaces NotAccessible. The SetReadOnly(true) call beside it stays, and the 4mARange branch still returns right after. The casts to RangeConfigParam and ListConfigParam stay as they are, and they are only reached after the type check, so a list parameter is never cast as a range parameter.

The uiEvent and com.obdavio.dtmgen.dtmgenEvent usings probably don't resolve any more, or nothing in the file uses them. Before dropping them I'll search the file for types that could come from those namespaces, so that removing them doesn't just trade one compile error for another. The DTMOm, csguilib and IntWrapperBase alias imports stay. Other panels need the same renames, and some of those are probably not finished yet, so I'll sweep the project for the old member names.

For tests, I want a few cases pinned down. A RangeConfigParam whose ValueType is OutOfRange, and one whose ValueType is Invalid, should each call HandleInvalidValue(true) and return early. The same should hold for a ListConfigParam. A valid value should not trigger HandleInvalidValue. A ListConfigParam should reach DrawImageInScreen, and a range parameter should not. An enabled but inaccessible 4mA, 4mADefault or 4mARange field should end up read-only with value type Locked. The build succeeding is the first check.